Two problems with ERCConfigurationMgr-style exports and firmware uploads on a reused manager instance need fixing. First, exporting an ERC file twice from the same instance produces a second file that repeats the content of the first, so repeated exports are not identical. Second, WriteEETFirmware reports a result that does not reflect the upload just performed. When the image length is an exact multiple of 240 bytes, a successful upload is never reported as complete, and progress never reaches 100%. Callers need each export to be self-contained and each firmware call to return the true outcome of that upload.

The export method builds its output in two StringBuilder fields, sb and sbAcess. It appends the header, the PNU data and the footer through "[EOF]", then appends sbAcess onto sb and writes the result with File.WriteAllText. Because the fields live on the instance and nothing empties them, a second export on the same object begins with everything the first one left behind. The fix is to clear both builders at the start of each export, just before getERCHeaderInformation runs. That is cheaper than changing every helper that writes into them to use locals. I also need to update the stale comment. A test that exports twice and compares the two files covers this.

The firmware path has two separate bugs. writeFirmware is async void, so WriteEETFirmware calls it and goes on to read mVariable.mEETFirmareResponse as soon as the method reaches its first await. By then the upload has barely started, and the value is whatever an earlier run left there. I will make writeFirmware return a Task and wait on it. I run it through Task.Run(...).Wait() rather than waiting on it directly because the awaits inside could otherwise try to resume on a captured context that the blocked caller is holding, which would deadlock. Before starting, I reset the response to Error_ControllerCommunication so that a stale success can't leak through.

Inside writeFirmware, a communication failure in the full-block loop currently sets the error and uses break. That drops into the tail and success code, which is the wrong behaviour now that success is decided after the loop. It should return instead. The success check itself only ran inside the remainingIndex > 0 branch, so an image that is an exact multiple of 240 never set NoError and never reported 100%. I will move that check out of the branch so it tests iRval from either the tail block or the last full block. One edge case is an empty image, where iRval may never be assigned by an update. Its initial value probably needs a look to make sure an empty image can't read as success.

A test should mock the port so Request15 accepts every block, upload 480 bytes (two whole blocks with no tail), and assert that WriteEETFirmware returns success. The old code fails that test on both counts: it reads the result before the upload finishes, and it has no success path when there is no tail block.